The object-kind values that callers pass to the database providers are hard to use. The SQL Server provider, its tests and the main form's object tree spell them in Chinese (表, 视图, 存储过程, 用户函数). The Oracle tests use English names instead, and call a stored procedure StoreProgram. Plugin authors and anyone typing against the SDK cannot tell which spelling to use. One set of English names is wanted everywhere: Table, View, Procedure and UserFunction. Tables, views, procedures and functions must still be listed, described and scripted exactly as they are today.

Today the SQL Server tests pass DBObjectType.表, 视图, 存储过程 and 用户函数 to GetDBObjectList, GetColumns, GetSourceCode and UpdateCHName. The Oracle tests pass DBObjectType.Table and View, plus StoreProgram for procedures. The main form's tree fill does the same with the Chinese names through FillDatabaseItems. So one concept has two or three spellings depending on the file. The enum probably carries more than one member name for the same kind, or the naming has simply drifted. I still need to check how the enum is declared before I settle the details.

My plan is one English member per kind: Table, View, Procedure and UserFunction. Every call site moves to those names. I could keep the Chinese members as aliases so existing plugins keep compiling. But aliases preserve exactly the ambiguity that is the problem, and the tests would go on mixing spellings. A clean rename makes the compiler find every reference, including ones in the providers and generators that I have not looked at yet.

The generators have the same drift in PropertyType. Different call sites pass NoModify, CamelCase, CallOut or Property to MakeProperProperty, and those now become Properties. I have to check what MakeProperProperty does for each old value. The comment in one generator says version 1.0 uses CamelCase and version 2.0 uses NoModify, and that the property names must match the model class for each version. If the old values produced different casing, folding them into one could change generated code. I want to confirm the result is identical before relying on it. The Chinese strings that remain are display text in the tree ("表", "视图", "存储过程") and comments. Those stay, because they are labels for people, not identifiers.

The behaviour must not move at all, so the SQL Server tests keep every assertion and only swap the enum member. Sample must still list Customers and Orders as tables, vCustomerOrders as the only view, and fn_OrderTotal as the only function, with Customers_SelectAll among the procedures. Orders must still read back OrderID, CustomerID, OrderDate, Amount and Remark. View columns must still take their descriptions from the base table, including aliased columns, and the lower-case vNames view must still map Name to City rather than CustomerName. The connection-reuse loop still runs 120 times. Each pass lists tables, lists databases, runs SET NOCOUNT ON, and expects a SqlException from GetSourceCode on NoSuchProc with the procedure kind.

Scripting checks stay the same. The table script must contain the IDENTITY, decimal (12,2) and varchar (200) lines, and it must survive a description with a single quote. Replaying it into ScriptCopy must reproduce the same names, types, lengths and descriptions. View, procedure and function source text must still start, contain and end as before. The generated Customers_Create procedure must run twice in GO-separated batches and then show up in the procedure list with its INSERT text.

If a value is missed anywhere, the build fails on the old name, and the tests catch any runtime mismatch. The Oracle tests need the same StoreProgram-to-Procedure rename to keep compiling. Other providers, plugins and any serialized or config use of the member names still need a search. If an enum value is ever stored by name rather than by number, the rename would break that reading, so I should check for it.